When an object's saved state is restored and the save data has no entry for a vector field, the restore still overwrites that field. Positions, speeds and directions such as `to_pos` and `to_next_stage_speed` can end up reset to a blank value instead of keeping what they already held. Vector fields should change only when the save data actually contains them, so restores from older or partial saves stay correct.

In `RestoreState`, every attribute is read through `saveDict.TryGetAttribute(key, out field)`. For vector fields this is a problem. An `out` parameter must be assigned on every path, so a missing key most likely writes a default into `to_pos` or `to_next_stage_speed` and wipes the live value. I want the vector reads to go through a `ref` form, so the lookup can leave the target alone when the key is absent. Scalars such as `to_next_stage_timer`, `update_to_next_stage` and `isDefenseByShield` keep their `out` reads; this work only touches vectors. The same pattern appears in other `RestoreState` methods with `to_pos`, `veloci`, `summon_pos`, `last_cast_pos`, `dash_dir`, collider offsets and `king.localScale`, so all of those move together.

`ref` requires the argument to be definitely assigned. Fields already satisfy that. Locals like `modi_move_dir`, `position` and `offset` are initialised to `default`, `Vector3.zero` or the current collider offset first, and that starting value becomes the fallback when the key is missing. I also plan to drop the `this.` qualifier on `LastFlyEndInertia_time` in `RpcUseSkill` and in the height clamp; I still need to check how that member is declared before touching it.

A test should restore from a dictionary that lacks "to_pos" and confirm the prior `to_pos` survives. It should also confirm that a dictionary containing the key still overwrites the field.